The album paging loop asks each page for a hard-coded 80 photos, yet its stop condition checks entry counts against maximumRC. If maximumRC is ever not 80, paging goes wrong. The page size should follow maximumRC so the request and the stop check always agree. Separately, a redundant Image cast in the preview download should be dropped.

The query loop sets photoQuery.NumberToRetrieve to a literal 80 on each pass. The while condition continues when startIndex is 0 or when totalEntries % maximumRC <= 0 and the last feed had entries, and the nearby comment reasons in pages of 80. So the loop only behaves as intended while maximumRC happens to equal 80. If maximumRC changes, a full page of 80 no longer lands on a multiple of maximumRC and paging stops early. In other cases it keeps asking even though the page size and the modulus disagree. I would rather use maximumRC for NumberToRetrieve than tie the condition to 80, because maximumRC is the value the loop already reasons with. The comment may need its wording checked so it does not suggest 80 is fixed. A test should pin down an album whose size is an exact multiple of maximumRC and one that is not, checking that every photo comes back and the loop ends.

The preview code casts img to System.Drawing.Image before enqueueing, but img is already declared as that type. The cast does nothing, so I am removing it. Behaviour stays the same.